The smart card file-access code carries clutter that makes it harder to read and review: casts that do nothing, a temporary variable that only gets returned, and a saved stream position named `second` that says nothing about its role. Related code elsewhere has similar noise, such as unused fields, a timing variable called `bytes`, and a bare status number. I want this tidied so the intent is obvious, with no change to card commands or written data.

When the tag header is written, the code saves the stream position after the data, jumps back to `sizepos` to patch in the two-byte big-endian size, and then returns to the saved position. That saved position is called `second`, which hides its purpose, so I'll rename it `endpos`. The `(byte)0x00` cast is redundant because a constant that fits in a byte converts implicitly. In the read and write helpers, `cmd[4] = (byte)size` only drops its cast if `size` is already a byte. I believe it is, but I need to check both method signatures before relying on that, since an int parameter would then fail to compile. `System.Array.Copy(data, datapos, cmd, 5, size)` still accepts a byte count because it widens to int. The read helper can return `server.Cmd(apdu, cmd)` directly instead of going through `ret`.

I'm keeping this to renames, cast removal and returning directly instead of through `ret`, not reshaping the header or APDU building, so the bytes sent to the card stay exactly the same. The other files get the same treatment: the unused `_traceFile` and `SlotCnt` go, `bytes` becomes `cmdStart`, the 160 comparison uses `ScStatus.Locked` (I still need to confirm that enum value is 160), and the delegate casts and `prev` names are cleaned up. A test should check that the APDU bytes are unchanged, including P1/P2 from `pos` and Le/Lc from `size`, and that the size header is patched correctly with the stream left at the end position.